When the antenna view options settings are created fresh, the selected antenna factor unit defaults to dB per metre. It should instead start at the first unit in the unit list, the gain (dBi), so the default matches what users see first in the options.

The constructor of AntennaViewOptionsSettings sets _selectedUnitAntennaFactor through UnitFlyweightFactory.Instance.GetAntennaFactorUnit using AntennaFactorUnitKeys.DezibelPerMeter. It copies that unit's text into base.SelectedUnit. It must never be null, because the options presenter reads its text at once. The wanted default is the first unit of the list, which is the gain. So I switch the key to AntennaFactorUnitKeys.DezibelIsotropic and keep the same flyweight lookup. That way the non-null guarantee and the SelectedUnit string stay consistent with each other. I also update the comment so it records why the gain is the starting value.

I leave the line colours and widths alone. Settings that are already persisted probably still restore their stored unit, but I need to check how deserialization handles that. A test should build new settings and assert that both the selected unit and SelectedUnit are the dBi unit and are not null.